The SSINSERTSYM test seeds the symbol library's last-selected type ("Coudes") and symbol type ("Coudes PE") in the registry, so it never tests a fresh start. In real use a new user has nothing stored and must pick a type and a symbol type in the browser before any symbol files show up. The test should clear that stored state, make the choices the way a user would, and then insert the symbol. Separately, the SSGETREFERENCE test counts listed rows through the grid's own row collection. It should count the rows actually shown on screen.

Right now InsertSym_BrowserHandsTheSymbolBackToSsInsert writes LastSelected values under SSINSERT\SS_S\GEBERIT PE and under its Coudes subkey. The browser reopens on that type and symbol type, so GridFiles already contains "Coude 88.5 DN50.dwg" and the test only selects it. A fresh user has no such keys. That path, where the browser opens with nothing chosen and the user has to click a type and then a symbol type, is never run. If something breaks there, such as the symbol type grid not filling after a type is clicked, or the file grid not following, this test would not catch it.

I want the test to start from an empty state, not a convenient one. So I delete the whole SOFTWARE\SELRILIN\SELREVEL\SSINSERT\SS_S subtree under the current user. I pass False so a missing key does not throw. OptFloatWindow sits on the parent SSINSERT key, so it is left alone. Then I click the first row of GridType in its "Type" column, and the first row of GridTypeSymbole in its "TypeSymbole" column, before looking up the .dwg row. Row 0 is probably GEBERIT PE and Coudes on this data, which the test data needs to confirm. The click should go through the DataGridView's mouse handlers, not set a selection property, so that the browser's own event wiring runs.

The helper that does this is SelrevelTestData.TypeRow. It only clicks the first visible cell of the add-row. I am generalising it into TypeIn, which takes a row index (-1 meaning the add-row), a column name, and optional values. With no values it only clicks. The elevation tests in SylaVo and TorroRio currently rely on "first visible column". They now have to name "DisplayTexte" explicitly and pass -1. Naming the column also makes them less fragile if the column order changes.

In the SSGETREFERENCE test, Listed comes from Grid.Rows.Count on the UltraGrid wrapper. That count may not match what the user sees, for example if it includes the new row. I count the DataGridView rows that are not IsNewRow, matching how TypeRow already reaches the inner view. The existing assertions on Listed should still hold. The insert test should pin down that, with no stored selection, a type click and a symbol type click are enough for the expected file to appear and be inserted.